The startup code in the App constructor is hard to read. Variables have cryptic names like `va`, `rts` and `asda`. The view model is created with `new ApplicationViewModel()` and then immediately overwritten by the version-check result. A throwaway variable exists only to hold the "/" link passed to the update page. I want this startup path cleaned up so the Android and iOS version-check branches read clearly, with descriptive names and no pointless allocations or temporaries. Startup behaviour must stay exactly as it is today: same pages, same network check, same fallback link.

The constructor reads `Connectivity.NetworkAccess` once into `va` and picks a branch by comparing the platform string to "Android". Each branch builds a `restservice` called `rts`. If there is no internet it shows `networkerror`. Otherwise it creates an `ApplicationViewModel`, throws that instance away, and assigns the result of `ValidateAppVersion` or `ValidateAppVersionforios`. When the result is null, it stores "/" in a local `asda` and passes that to `versionupdate`. Nothing here is wrong in behaviour. The problem is noise: names that say nothing, and an allocation plus a temporary that serve no purpose.

I'm keeping this to a pure rename-and-inline. I'll rename `va` to `networkAccess` and `rts` to `restService`. I'll declare `vm` directly from the service call and pass "/" straight to `versionupdate`. I'm deliberately not merging the two near-duplicate branches or turning the synchronous call into an async one. Both would change structure or timing, and the comments warn that the first page already waits on the server reply. That belongs in a separate, reviewable change. The class name `restservice` and the `is_manadtory` field are odd, but renaming them would touch other files, so they stay.

The edge cases are the ones the existing code already handles. A null view model must still reach `versionupdate` with "/". No-internet must still go to `networkerror` in both branches. Dropping the eager `new ApplicationViewModel()` is fine, because the object was never read before being replaced. It only matters if that constructor has side effects, which is worth a quick look. A test should pin down, per platform, which page becomes `MainPage` for no-network, a null version result, and a non-null result.